Several identifiers across the menu code are misspelled or misleading. Examples are the collision flag and the camera coroutine in the 3D main menu (isCollison, StartCamraRotation), UpdatHud, and the in-app constants numbered Package07 and Package11. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must not change.

In this file, OnCollisionEnter checks a private flag named isCollison so that the intro runs on the first collision only. On that first hit it sets the flag, disables RCC_AICarController, lowers minEngineSoundPitch to 0.35, and starts the coroutine StartCamraRotation. That coroutine waits three seconds before the camera moves. Both names are typos. I'll rename them to isCollision and StartCameraRotation. The flag is private. The coroutine is started by a direct method reference rather than a string. That means the compiler catches every use, and nothing breaks silently. The first-hit-only guard stays as it is.

The same cleanup touches other files. UpdatHud becomes UpdateHud. MyTween's is_show_sound guards the exit drawing, so it becomes is_show_exit. InApp_Package07 and InApp_Package11 become InApp_UnlockAllLevels and InApp_RemoveAds, and the comments that only explained them are no longer needed. Their string values stay the same, so the SKUs built from them do not change. The purchase tests only need their constant references updated. They should keep passing, which shows behaviour is unchanged.